When a code check fails, the stored HTTP client info contains the base URL and every default header value, so the API key ends up saved in clear text. It should be masked the same way the request log masks it.

ToString builds a dictionary from the base URL and the first value of each entry in DefaultRequestHeaders, then serializes it to JSON. That string is stored with failed code checks. So whatever key header the client carries, such as the CRPT token sent as X-API-KEY, is persisted verbatim. I want the header name kept but its value replaced with "***", because that matches the request log and still shows which header was sent. Dropping the header entirely would hide that. I'll match header names ending in "Api-Key" with OrdinalIgnoreCase, so X-API-KEY and mixed-case variants are all caught. Other headers stay as they are now. I should confirm that StringComparison resolves in this file.

The test should point a host at a server that refuses the CRPT token and run ValidateCis. It should then read the last stored HttpClientInfo and assert that it contains "X-API-KEY":"***" and not the token itself. The test should also check which collection receives the failed record: it reads from CrptResponse and asserts that TsPiotResponseRepository stays empty.